Similarity checks only trim text before exact matching, so a record whose title differs only in case or surrounding spaces is not reported as similar. I want the options that lower-case a value, with or without trimming, to be honoured by the check, so near-duplicate titles like " Anna " and "anna" are caught. I also want a test that proves this on a declared data object.

Right now CheckForSimilar walks every property marked SimilarityCheck and builds a column filter per attribute. Only SimilarityOption.Exact produces a filter, with the value trimmed. DateOnly adds none, and a property marked ToLower or ToLowerAndTrim probably adds nothing either. So those options quietly widen the search instead of narrowing it. I'll add cases next to Exact: ToLower passes the lower-cased value, and ToLowerAndTrim lower-cases and trims it. The filter stays an equality comparison. I'm relying on the database collation comparing text case-insensitively, so I don't need a lower-case function on the column side. That assumption belongs in the method comment, which I'll update along with the description of each option. Nulls are still matched as empty strings.

In the test file, the Widget fixture needs a SimilarTrait on the class and ToLowerAndTrim on Title. The test sets Title to " Anna ", searches an in-memory set holding "anna" and "bob", and asserts exactly one match. This is worth checking carefully: an in-memory queryable compares case-sensitively, so the match depends on the value being lower-cased, not on collation. It should also confirm that "bob" is excluded, meaning the filter really is applied.